The EOS scoring enums are being renamed across the solution. The schema status member for "score finished, results available" and the loading-operation member for fetching schema results get new names, alongside related renames in the response-status, dashboard and keyword enums. The ad-management code that prompts the user about a finished score and polls task state still uses the old member names. Once the rename lands it will not build. It needs to follow the new names with no change in behaviour: the same prompt, the same result loading, and the same FinishTask calls.

Today this file compares the task's `SchemaStatus` against `EosSchemaStatus.Finished` in two kinds of place. The first is the user-facing flow. It shows `SR.EOS_Schama_Ready` with OK/Cancel, and on OK it opens a `LoadingForm` built with `FetchOperationType.GetTaskSchemaResult` and sets `SchemaStatus = Finished` on it. The second is three polling blocks that re-query `GetTaskState`. When the status is finished, each calls `GetSchema`. The first two also call `FinishTask`, and the third only fetches. The enum members themselves are being renamed: the finished state becomes `Ready`, matching the existing resource text, and the loading operation becomes `Schema`. Sibling files move to `EosResStatus.OK`, `EosSchemaStatus.Running` and similar. So this file has to use the new identifiers.

I am doing a straight rename rather than keeping the old members as obsolete aliases. Two names for one value would let callers drift apart again, and the point of the work is one vocabulary. The logic stays identical. Only the identifiers change, and no branch, dialog or service call is added or removed.

The edge case I care about is numeric identity. Elsewhere, `eosSchema.status` is cast straight to `EosResStatus`, so the service hands back raw integers. The renamed `EosSchemaStatus` and `FetchOperationType` members probably keep their underlying values, but I still need to confirm that before relying on it. I also need to check that `LoadingForm`'s handling of its operation type and `SchemaStatus` is updated to the new names, and search for any remaining `Finished` or `GetTaskSchemaResult` references. A test should pin that a task state of `Ready` still triggers the prompt. Accepting it should load results through the `Schema` operation, and the polling paths should call `GetSchema`, plus `FinishTask` in the first two, exactly as before.